Code in the ValleLia.Entities.Facility namespace refers to drawing types by the short prefix Drawing (for example Drawing.Text.LineWidth, Drawing.IDrawingSurface, Drawing.Text.Setting). C# resolves that prefix by searching outward from the enclosing namespace. So the code compiles only while no nearer namespace or type named Drawing exists, and it is unclear which type is meant. Every such reference should point unambiguously at the ValleLia.Drawing types, with no change in behaviour.

In the text-layout routine, two loops walk this.primitive.DrawingData.LineWidths to find the widest line, store it in maxWidthLIneIndex, and then read StartIndex and Count from that entry. The same blocks already mix two spellings: some locals are declared as ValleLia.Drawing.Text.LineWidth and others as Drawing.Text.LineWidth. The short form works today only because, from ValleLia.Entities.Facility, the compiler probably finds nothing named Drawing before it reaches ValleLia.Drawing. If a Drawing namespace or type is added nearer, for example under ValleLia.Entities, those references would resolve to it or fail to compile. I want every drawing-type reference to be qualified the same way, so the lookup no longer depends on what sits in the enclosing namespaces.

I could add a using alias or prefix everything with global::. Spelling out ValleLia.Drawing matches the lines that are already qualified in these loops, so the file ends up consistent. The same cleanup applies in the other Facility files: the IDrawingSurface parameters, CreateSearchPoints' return type, the Text.Setting and Alignment usages, and CreateDrawEntityMode. Each one denotes the same type as before, so the widest-line search, the startIndex and chCount values, and fVacancy are untouched. The check is mainly that the project builds. It is worth searching the rest of the namespace for any unqualified Drawing prefix I miss. Any existing tests of text width and layout should still pass unchanged.